When the planner splits a tall block into pieces so that each stays under a maximum height, every piece gets one more layer than the limit allows. For example, a limit of 100 with a layer height of 30 gives 4 layers, which is 120 and over the limit. Pieces should never exceed the limit. A single layer taller than the limit should still become a piece of its own.

In the splitting loop, each piece is a clone of the block with ZNum set to (int)(maxSize / ZSize) + 1. The +1 is the bug. With maxSize 100 and a unit height of 30 it gives 4 layers, or 120 high, so the pieces break the limit they are meant to enforce. Dropping the +1 alone would cause a different fault: when a single unit is taller than maxSize, the floor is 0, ZNum becomes 0, ZPos does not advance, block.ZNum does not shrink, and the loop probably never ends. So I'll take Math.Max(1, floor(...)). That keeps pieces within the limit and still forces progress on oversized units. I also need to rewrite the comment's example to say 3 layers.

The remainder-handling code around this probably stays as it is, but the loop's exit test needs a look for the exactly-divisible case. A test should split a block where maxSize is not a multiple of the unit height and check that every piece is at most maxSize high. A second case should use a unit taller than maxSize and check that it yields one-layer pieces and terminates.